The test helpers have two gaps. A dialog-answer callback runs inside the same tick that opens the dialog. So when that dialog pops a message box, such as a confirmation after Go in the WHERE dialog, the box has no tick of its own to be answered. Tests of statements, clauses and window reset also need a short way to reach a browsed table with chosen columns, tick option boxes and read result labels.

When a form opens, the helper that answers it runs the Action<Form> directly on `open` within the same tick. The DialogResult path is handled in an earlier branch. If the action clicks a button that shows a message box, that box appears while we are still inside the handler that is walking the queue of answers. The next queued answer, for example DialogResult.Yes, then probably gets no fresh tick to reach it. I want to defer the action with BeginInvoke on the dialog, so it runs after the current tick returns and any message box it opens is dealt with on its own tick. I capture `open` in a local first, so the closure holds the dialog rather than a variable that might change later.

For the new test files I add small helpers. Browsed builds on Connected, picks the Shop database and a table, and checks only the named columns. Every other column ends up unchecked. Tick sets check boxes by name, and Text reads a label. A test should pin down that WHERE's Go, followed by a confirmation, still resolves with the queued answers.